ComplexInteger is meant to follow the 32768-as-1.0 convention that its conversion to Complex and its I constant use, but most of its arithmetic does not. Products shift by 14 and come out twice too large, and int products overflow for large parts. Phase and FromPolarComplex work in whole radians. Normalize returns only -1, 0 or 1. Sqrt, Pow and complex division ignore the scale. Dividing by zero is not caught, and comparing with a float misbehaves. Every operation should agree with the fixed-point scale and stay correct for large parts, so the results can be used alongside Complex.

The type already says what its scale should be. I is (0, 32768), and the cast to Complex turns (16384, -32768) into 0.5 - 1i. The operators ignore that. The scalar and complex products shift by 14, which doubles the result, so I * I does not come out as -32768. They also multiply in int, so the products overflow once the parts get large. MagnitudeSquared squares in int and overflows above 46340. Normalize, Sqrt and the integer Pow all work on raw integers. Complex division divides by |b|^2 without rescaling, so a quotient of 1.0 comes out as 1 and not 32768. It also never checks for a zero divisor, so NaN or Infinity gets cast to int. Phase and FromPolarComplex round to whole radians, which leaves only a handful of possible angles. The complex-exponent Pow only gives whole-number powers.

I could drop fixed point and route everything through double Complex, but that throws away the reason this type exists. I'll keep integer storage and make every operation read its inputs and produce its output with 32768 as 1.0. For the multiplications I widen to long, multiply, and shift right by 15. That fixes the factor of two and the overflow in one step, and it keeps the existing arithmetic-shift behaviour of rounding negative values toward negative infinity. MagnitudeSquared gets the same long square shifted by 15, so it matches c * c.Conjugate. Magnitude itself is left alone.

The operations that go through double need explicit scaling. Division computes d as 32768 divided by |b|^2 in double, and it first throws DivideByZeroException when both parts of b are zero, the same way the scalar division already throws. Normalize multiplies each part by 32768 before dividing by the magnitude, so (3,4) becomes (19661,26214). Sqrt takes each root of 16384 times (mag ± Re), since the square root of x/65536, scaled back up by 32768, is the square root of 16384·x. The integer Pow scales |c|^2 down by 32768², raises it, and scales the result back up by 32768. The complex Pow reads both the base and the exponent as fractions, so 2^i can turn by ln 2. Phase multiplies atan2 by 32768, and FromPolarComplex divides the phase by 32768 before taking cos and sin. The phase range of about ±π·32768 fits easily in int.

I also need to widen every magnitude computation to double before multiplying. Several of them currently cast to double only after the int product has already overflowed.

CompareTo with a float calls Magnitude.CompareTo on a float argument. An int's CompareTo has no float overload, so this probably goes through the object overload and throws instead of comparing. Casting Magnitude to float first gives a real numeric comparison. The doc comments for Phase, FromPolarComplex and Normalize need to state the scale.

The tests should use values written in the 32768 scale. I want exact checks for a * b, a scalar product with 16384 as 0.5, and a / b, plus a throw when dividing by ComplexInteger.Zero. I'll pin I * I to -32768 and Phase of I to 51472, and check that FromPolarComplex(32768, 51472) gives back I. I'll also cover Sqrt of -4.0, Pow(2) of 1.5 + 2i, and the 2^i case, cos(ln 2) + i sin(ln 2) at this scale. For the rest I'll cover MagnitudeSquared of a value whose parts exceed 46340, Normalize of (3,4), and CompareTo against a float just above the magnitude.